The generated service layer still lives under the old product name, Zennolin. It uses the Obvobex.Zennolin namespaces and calls ZennolinApp for its sync service. The rest of the solution is moving to the Altrix name. The service for TipoGravedad and its sibling entity services need to follow that move. Otherwise they stop compiling against the renamed Model, Data and Core layers, or they keep the old name alive in a public namespace that callers reference. I want the TipoGravedad service to sit under Obvobex.Altrix with no change at all to how it behaves.

Right now the TipoGravedad service file pulls in Obvobex.Zennolin.Model, Data, Data.Bases and Core, and it declares itself in Obvobex.Zennolin.Services. The old name also appears written out in full in a few places inside the bodies. GetEntityType returns typeof(Obvobex.Zennolin.Model.TipoGravedad). DeepLoad takes an Obvobex.Zennolin.Data.DeepLoadType parameter. Every write path looks up the sync service through ZennolinApp.Services.Get<Zennolin.Core.Services.ISyncService>(). That covers single and batch Insert, Update, Save and Delete. Changing the using directives alone therefore won't do it: those fully qualified references would still point at the old namespaces.

The need is purely a rename. The sibling services for RevisionPresupuesto, Comisionista and CosteProyecto are moving to Obvobex.Altrix in the same sweep, and the app entry point is now AltrixApp. This file has to match. Otherwise it sits in a namespace the rest of the services have left, and its references to the old Model, Data and Core namespaces and to ZennolinApp probably no longer resolve once those are renamed.

One shortcut is tempting: add a using for Obvobex.Altrix.Core.Services and write ISyncService unqualified, which is how the other service files do it. I'd rather keep this file's existing shape, with the partially qualified Altrix.Core.Services.ISyncService. That keeps the edit a literal name substitution. Because the file's namespace becomes Obvobex.Altrix.Services, the name Altrix resolves to Obvobex.Altrix from inside it, the same way Zennolin resolved before. The same goes for the fully qualified typeof and DeepLoadType references: I'll swap the segment rather than shorten them, so nothing about overload or type resolution shifts.

Behaviour has to stay byte-for-byte the same apart from names. Several points must survive the rename. The sync lookup still happens on every call and is skipped through the null-conditional call when no service is registered. Sync still runs inside the transaction, before HandleTransactionCommit, so an exception from it rolls the write back. Save still reports "Update" whether the provider inserted or updated. The batch paths still make one Sync call for the whole list, even when it is empty. The comments that describe this stay as they are, because they remain true.

Beyond this file, every other service and caller that refers to Obvobex.Zennolin or ZennolinApp needs the same treatment. That probably includes project-level settings such as the root namespace, and any reflection or configuration that names types by string. Those still need a search. If anything persists or serialises type names, for example through GetEntityType, that consumer should be checked too, because the reported type's namespace changes.

For tests, compiling the solution is the main check. Beyond that, a test should assert that GetEntityType returns the TipoGravedad type from Obvobex.Altrix.Model. Another should register a fake ISyncService with AltrixApp.Services and confirm it is called. Insert should reach it with "Insert", Save with "Update" and Delete with "Delete". A fake that throws should leave the write rolled back. With no service registered, the write should still commit.